When size-limited log rotation hits a file-system problem, Append throws instead of reporting it. One case is a backup name that cannot be deleted. Another is a log folder that has disappeared. Rotation failures should leave logging usable and return an error code so callers can react. They should not crash the caller.

Right now the rotation path closes m_fh and calls File.Delete(m_fNameTmp) outside any try. If the backup name can't be deleted, for instance because a directory sits there, the exception escapes Append. The later File.Move is already guarded, and a failed move leaves the line count unreset so rotation is retried on each later line. The StreamWriter reopen is unguarded too. If the folder is gone, it throws, and m_fh is left pointing at a closed writer. I'll move the delete inside the existing try so that a failed delete is handled like a failed move. Lines then keep going into the current file, as the comment already describes.

The reopen gets its own try. On failure, m_fh is set to null and Append returns LOG_OPEN_ERROR. I'm not retrying the open silently, because the caller should learn the log is closed. I still need to check that the later calls' not-open check reads m_fh being null and returns LOG_FILE_NOT_OPEN. The test should cover both cases. With the backup name blocked, every Append returns LOG_OK and all lines land in the one file. With the folder deleted, the first Append returns LOG_OPEN_ERROR and the next returns LOG_FILE_NOT_OPEN.